The Vats application layer no longer compiles against the reworked domain model. The import handler in `ImportModuleDataCommandHandler` still calls the `VatGroupAmount`, `Amount` and `VatReport` constructors with named arguments that the domain types no longer take. It also still imports a logging namespace it does not use. Module data import, which rebuilds VAT reports and their group amounts from a DataSet, has to build and behave as before against the current domain signatures.

The handler reads each row of the report table. For each report it selects the matching rows from the `VatGroupAmounts` table by `vatReportId`, or uses an empty sequence when that table is missing. It projects those rows into `VatGroupAmount` objects, each holding code, rate and an `Amount` built from net and VAT `CurrencyAmount` pairs. It then creates the report with a new id, the linked transaction id and the paid flag. The trouble is the named arguments. `Code:`, `Rate:`, `AmountValue:`, `Net:`, `Vat:` and `vatReportId:` match parameter names the domain types probably no longer use. Named arguments bind by name, so any rename breaks the call.

I keep the named style and update the names to `code`, `rate`, `amount`, `netAmount`, `vatAmount` and `reportId`. Dropping to positional arguments would also compile, and a related handler does that, but here the two `CurrencyAmount` values share a type. If I swapped them, the compiler would not catch it, and the names are what guard the net/VAT order. Nothing in the casts or the column mapping changes. The `BuildingBlocks.Application.Logging` using goes because nothing here needs it. Other handlers already carry similar fixes for the moved `DomainEvents` namespace and for name clashes.

A test should import a DataSet with a report carrying at least one group. It should check that net and VAT amounts, including the FC values, land in the right fields, and that the new report id and linked transaction id are set. A second case should cover a report with no matching group rows, which should give a report with no groups.